In the object-pattern popup, any distance field whose text fails to parse is reset to "1,0". That comma-decimal string is not a valid number under cultures that use a period, so the fallback itself can fail to parse. The reset default should be readable under any culture.

Right now each distance input, X, Y and Z, goes through float.TryParse on its text. When parsing fails, the field is overwritten without notification with "1,0". float.TryParse here uses the current culture. Under a culture whose decimal separator is a period, "1,0" is probably not read as one, since the comma is either rejected or treated as a group separator. So the fallback value itself may fail to parse, or mean something else, the next time the field is read.

Writing plain "1" avoids any decimal separator, so it parses as one in every culture. I considered switching the parse to the invariant culture, but that would change how users' typed values are read, which is a larger decision. Formatting the default from a float is also possible but unnecessary for a whole number. All three fallbacks need the same edit. A test should set a non-numeric value under both comma- and period-decimal cultures and check that the field resets to text that parses back as 1.